When `id()` throws inside this `OdPrcPointSet` callback, the catch blocks pass the error to the native side and then rethrow the managed exception back across into native code. That probably crashes the process. The failure should reach the native side as a normal error, and the callback should still return cleanly.

The method returns the handle from `OdDbStub.getCPtr(id()).Handle`. Each catch block hands the exception to `OdPrcModule_Globals.throw_native_OdError` or `throw_native_exception_string`, and then does a bare `throw;`. Those helpers probably only record a pending native exception. If so, the rethrow pushes the managed exception out through the native caller, and a managed exception leaving a reverse callback is probably fatal. The comment defends the rethrow as a way to avoid falling through without a value. That concern is real, but a rethrow is the wrong answer to it. I'll return `IntPtr.Zero` from every catch block, which satisfies the compiler, and update the comment to match. The native caller probably checks the pending error before it uses the handle. That still needs a look, because otherwise a null stub could be used.

All four catch blocks (`OdEdEmptyInput`, `OdEdOtherInput`, `OdError`, `System.Exception`) get the same treatment. Other wrapper methods in this file may use the same `throw;` pattern and are worth checking. A test should override `id()` to throw `OdError` and a plain exception. It should assert that the native side raises the matching error without terminating, and that the success path still returns the real handle.